In this validation rule, when an error has already been recorded for a manual/contract item, the quantity-limit check still runs and can add a second error for the same item. When an earlier problem has been found, that later over-quantity check should not be evaluated at all. This matters so users see one clear message instead of stacked, possibly misleading errors.

In both validation paths the code calls para.GetMnlBY(manno, contrIitem, ieflag, trademode). It then checks that the DataSet has a table and rows, that CheckAmtLtd(manno) holds, and that the value in column 5 of the first row is less than QTY1. Only then does it enter the block that builds the over-quantity error. Nothing in that condition looks at m_strError. So if an earlier step already wrote an error, this check still fires, CheckAmtLtd still runs, and the double.Parse calls still execute, probably on data that is not valid in that state. Inside the block there is an m_strError.Length != 0 branch, which means accumulation was expected. The goal now is to skip the check instead.

My fix is to put m_strError.Length == 0 first in both conditions. Because && short-circuits, CheckAmtLtd and the parsing are skipped once an error exists. Putting the guard before the GetMnlBY call would also skip the database query. I'm keeping the change minimal, so I leave the query where it is for now and may move the guard later. The inner m_strError.Length != 0 branch becomes unreachable; I leave it alone here.

A test should set m_strError beforehand and confirm that no over-quantity message is appended. It should also confirm that with an empty m_strError and a quantity over the limit, the error still appears.